In the game's test file, the comment about the kitchen doll being picked up before it jumps down sits above the flashback test, AFlashbackThatRunsOnEnableAtLoadIsSeenOnce. Readers take it for a description of the wrong test. It should describe the test it actually documents.

The comment describes the kitchen doll, with its windows shut, clicked as soon as the radio plays. The doll still goes to the inventory and the level marks the kitchen done. That scenario is exactly what TheKitchenDollPickedUpBeforeItJumpsDownStillSolvesTheKitchen checks. Right now the comment is placed above the [Fact] for AFlashbackThatRunsOnEnableAtLoadIsSeenOnce. That test is about a flashback seen once at load, and it ends by asserting that stage is not enabled. The comment was probably slipped in when the tests were reordered or added.

The fix is to move the two comment lines, unchanged, so they sit directly above the [Fact] of the kitchen doll test. Rewording the comment to fit the flashback test would be wrong, because the text plainly describes the kitchen case. The flashback test then has no comment, which matches the neighbouring test. Nothing else has to change, since only comments move and no assertions or behaviour are touched. No new test is needed.